When a chat window opens for a clicked or incoming user, its recipient is not fully set up, so a reply may not reach the sender's session. Chat lines also do not come out as separate lines in the chat box. Replies should reach the sender and be listed one line per message.

When the window is opened for strClickedUser, PopulateComboBox fills cmbMessageTo, blnMsgToComboFill is set, and SelectedIndex is set to 0. Filling the combo probably already selects the first row, so setting index 0 again likely raises no SelectedIndexChanged. That would leave the handler's work undone, such as picking the recipient or session, now that the flag says the fill is done. I will call cmbMessageTo_SelectedIndexChanged directly right after setting the index. I prefer that to resetting the index to -1 first, which would fire the handler at a moment when nothing is selected.

Each message is written into RTBChat through SelectedText, ending with vbCr. A RichTextBox probably keeps its line breaks as vbLf, so a bare vbCr does not split Text or Lines the way readers expect. I will end each message with vbLf instead. A test should check three things. A window opened by an incoming message shows the sender in cmbMessageTo. A reply lands in that same session with no second window. Lines(0) and Lines(2) hold the expected "Admin : …" text.